In the drop handler, the local variable holding the dropped PDF files is named `pdfPath`, but it holds an array of paths. The singular name makes the code read as if it were one path. Rename it so it says what it holds, and keep the behaviour exactly as it is.

The drop handler checks for FileDrop data and splits the dropped files into two arrays. One holds existing files with a ".pdf" extension, matched case-insensitively. The other holds files whose lowercased extension is in `_imageExts`. The handler adds any images and previews only the first PDF, since only one PDF is previewed at a time. The PDF array is called `pdfPath`, so `pdfPath[0]` and `pdfPath.Length` look odd next to the plural `imgs`.

I am renaming it to `pdfPaths` and nothing else. I could drop the array and take the first match directly, but that would change the shape of the code in what should be a naming cleanup, so I am leaving the filtering and the `[0]` pick alone. The variable is local, so both of its uses are inside this method and nothing outside needs updating. No behaviour changes, so no new test is needed. Any existing drop tests should still pass as they are.